The puzzle test checks the win banner, the scorpion's visibility and the saved progress flags after the final move, but it never checks where the game goes next. A regression in the post-puzzle scene transition would pass unnoticed. The test should also confirm the resulting active scene: the bedroom after a win, and the boot scene after a loss.

Right now the test asserts that `win` is active exactly when the player wins, and that `machine.ScorpionOnTable` is hidden exactly when the player wins. It also checks that the bitwise AND of the "Done", "Poison", "Scorpion" and `GameConstants.LightBackSceneKey` prefs is 1 on a win and 0 on a loss. All of these read state on the same frame the outcome resolves. The scene change that follows is probably driven by a delayed load or a coroutine, so it never runs before the assertions. That leaves the transition itself untested.

I'll advance the engine a few frames with `EngineHost.RunFrames(3)` after the existing checks. Then I'll compare `SceneManager.GetActiveScene().name` to `GameConstants.BEDROOM` when the player wins and to "Boot" when they lose. I'm assuming three frames is enough for the load to finish. If the transition turns out to be time-based instead of frame-based, that frame count needs a second look. The `EngineHost.Exceptions` check stays last, so any error thrown during the scene load also fails the test.